The three methods that enable the save button on the heads, tool holders and tools data grids behave backwards. Passing true disables saving and passing false enables it. Callers reading the method names get the opposite of what they expect. Passing true should enable saving on each grid, and passing false should disable it.

Right now EnableHeadsDataManagerSaveButton calls headsDataManager.SetSaveEnabled with !bEnable. EnableToolHoldersDataManagerSaveButton and EnableToolsDataManagerSaveButton copy that negation into IsSaveAllowed. Each method even has a comment saying true turns saving off, so the inversion is deliberate but contradicts the method names. I'm dropping the negation in all three so bEnable passes straight through, and rewriting the comments to say true enables saving. The other option is renaming the methods to something like Disable…, but the names are what callers read, so I'd rather fix the behaviour to match them. The three methods should stay consistent with each other.

The risk is callers that already pass the opposite value to get the current backwards result. After this fix they will flip. I still need to search the project for every call to these three methods and check each call's argument before I finish. A test should check that passing true leaves SetSaveEnabled and IsSaveAllowed enabled on all three managers, and that passing false leaves them disabled.